Cancellation penalties for multi-room hotel bookings come out wrong in two ways. When a room has more than one cancellation tier whose date range covers a period, every one of those tiers is counted, so that room's charge is added more than once and the check for whether all rooms are chargeable no longer compares like with like. Separately, when the final date window is only partly chargeable, building its end date throws and the whole policy is lost. Each room should count once, using the tier in force, and the final window should close cleanly.

Inside the loop over `DateList`, each entry is a "start_end" window. For each one I filter `lstComnCnxPol` down to every policy whose Start is on or before the window start and whose End is on or after the window end. That list, `tmpCnxPeri`, is summed for the period's charge and its count is compared with `_searchRequest.Request.Rooms.Count()` to decide whether only some rooms are chargeable yet. The filter has no notion of rooms. If a room has stacked tiers, for example an earlier smaller penalty and a later larger one that both reach the window, both match. The room is charged twice, and the count can reach or exceed the room total even when another room has no policy at all, so the partial-charge branch is skipped or misfired.

The fix is to group the matching policies by `Room` and keep one per room, the last one, meaning the latest-starting tier that covers the window. This only works if `lstComnCnxPol` is ordered by start within each room. That is probably how it is built, but I still need to confirm it. If it is not, I would order by Start before taking the last entry. I prefer keeping one per room over deduplicating on amount or dates, because the room is the unit the count is compared against.

In the partial branch, the period end is the day before `DateList[i + 1]` starts. On the last window that index is out of range. The code currently relies on the outer handler to catch the exception, which drops the result. I will guard the index and fall back to the window's own end date.

Tests should pin down three cases. First, one room with two overlapping tiers counts once, with the later amount. Second, two rooms where only one has a policy still goes through the partial branch. Third, a partial final window produces an end date equal to that window's end, with no exception.